The invite-users dialog has two problems. First, when a user search returns more than 100 results, the first page is filtered by the accountid clause, but later pages are requested from the raw search box text. The result list then mixes in users the first page would have excluded, and it also changes if the user edits the box while pages are still loading. Every page should use the same query as the first. Second, when sending invites fails and the response has no result object, the dialog crashes instead of showing the failure message.

When a search starts, the code builds a query string `q`. It wraps the user's text and adds `+(accountid:[0 TO \\{])`, then requests the first page. In `FoundUsers`, when `Total > Start + Num`, it requests the next page. That request starts again from `SearchTextBox.Text`, so the accountid clause and any other rewriting are lost. The box can also have been edited since the search began. Both cause later pages to disagree with the first.

The fix I favour is to store the fully built query in a field, `_query`, at the point where `_clearUsers` is reset, and to build each later page from that field plus the `num` and `start` parameters. I considered rebuilding the query from the text box through shared logic, but that still reads live UI state. Storing the string pins the query to the moment the search began. A new search overwrites `_query` and sets `_clearUsers = true`, so switching searches is still handled. Pages from an earlier search that arrive late would now request further pages with the new search's query, which does not match what that search meant.

The invite completion handler dereferences `e.result.Error` with no null check on `e.result`. It does this both in the success test and in the message text. I'll treat a null `e.result` as a failure, and append the portal's error message only when one exists, so the generic "invite failed" text still shows. Tests should check that the request for the second page has the accountid clause and the right `start`, and that a null result shows the error box without throwing.